The game-object `IsDestroyed` helper calls the IL2CPP runtime invoke with its exception slot passed as `ref`. This probably no longer builds against the current interop binding, which seems to expect `out`. The helper should compile again and still raise managed exceptions when the native call throws.

Right now the helper builds a one-slot argument array holding the native pointer of `gameObject`. It calls `il2cpp_runtime_invoke` with `NativeMethodInfoPtr_IsDestroyed_Public_Static_Boolean_GameObject_0` and a null instance, and passes `ex` by `ref`. It then hands `ex` to `Il2CppException.RaiseExceptionIfNecessary` before it unboxes the returned bool. The mismatch is only in how the exception argument is passed. The binding now probably declares that parameter as an output, so `ref` no longer matches. The fix is to pass `out ex`. I won't add a local wrapper or overload to keep `ref` working. That would hide the binding's real contract and leave call sites inconsistent.

With `out`, any earlier initialisation of `ex` is no longer required, though keeping it does no harm. The check-before-unbox order stays the same, so the result is still ignored when the call throws. Other call sites of `il2cpp_runtime_invoke` in the project probably need the same change, and I still need to look for them. A test should call the helper on a live object and on a destroyed one and check both results. It should also confirm that a native exception still surfaces as a managed one.